The stuck-job check treats a reconcile job as stalled if its last-activity timestamp is old. Match and reconcile runs never refresh that timestamp, neither when they are queued nor while they work through documents. So a job that has just been queued can look stalled at once, and a long healthy run can be deleted and queued again partway through. Only jobs that have actually stopped making progress should be restarted, and a genuinely stalled match should still be restarted and finish.

Today the match and reconcile entry points enqueue a Hangfire job and then store its id on the ReconcileJob together with the new status (Matching or Reconciling). LastProcessDate is left untouched. MatchDocuments and the two reconcile loops walk the documents without recording any progress. A stuck-job check probably compares LastProcessDate against a timeout, so its clock starts from whenever the date was last written, which could be a much earlier run. It then deletes the Hangfire job and enqueues a replacement.

I want the clock to start when the work is queued, so I set LastProcessDate in the same update that stores HangFireJobId and the status. A separate write would leave a short window where the new id sits beside the old date. I also want the date bumped for every document processed. In MatchDocuments that happens at the top of the loop body. In both reconcile loops it happens after the early-return checks, so a document that makes the job bail out does not count as progress. For that I call SetLastProcessDate on the job object. I still need to confirm it persists the timestamp to the collection rather than only setting the field in memory.

A test should pin both sides. Right after match is requested, ProcessJobs must leave HangFireJobId unchanged. Once LastProcessDate is pushed back ten minutes, ProcessJobs must move the first Hangfire job to Deleted and store a new id. Running that new job must then finish the match with all three documents counted.